The effective-depth chart on the report setup form no longer builds against the current project model and stress-calculation code. Its paint handler still uses the old borehole groundwater property name and an old named argument for the effective-depth search. It leaves out the stress method the calculation now requires. It also calls coordinate and stress helpers that nothing defines. The form should compile and draw the chart again: the Δσz curve and the 10 % effective-stress limit curve against depth, plus the effective-depth line. Without this the report setup screen cannot be built or used.

The paint handler picks the first borehole with a positive groundwater value and returns early, leaving the panel blank white, when there is none or it has no layers. It then samples Δσz at a series of depths and compares each value with a criterion of 0.10 times the effective vertical stress at that depth. Finally it draws both curves inside a rectangle with a 58 px left margin and a 32 px top margin. The body already calls ToX, ToY, Point, CriterionPoint and StressAtDepth, but none of them exists. The borehole is filtered on GroundwaterDepth, while the model now probably exposes GroundWaterLevel. The search is called with searchUpperLimit, but the parameter now appears to be maximumDepth. The stress call passes no method name. All of these break the build.

I am aligning the code with the current APIs rather than going back to the old ones. I'll rename the property and the named argument and pass "Boussinesq" explicitly, because that is the distribution this chart is meant to show. I'll define the missing helpers as local functions right after the rectangle `r` is computed, so they can capture `r`, maxX, maxDepth and the selected borehole. ToX maps a stress value onto `r` by value/maxX. ToY maps a depth by dividing by Math.Max(0.01m, maxDepth), which keeps a zero maximum depth from dividing by zero. Point plots a sample's DeltaSigma and CriterionPoint plots its Criterion, both at the sample's depth. StressAtDepth wraps EffectiveStressAtDepth for the selected borehole so it can be passed straight into the search. I still need to check that maxX can never be zero before ToX runs.

A test should confirm that the panel stays blank when no borehole has a positive level or the chosen one has no layers. It should confirm the criterion equals 10 % of the effective stress at each depth. It should also check that when the search finds no crossing, the line falls back to designDepth and no marker is drawn.